The custom data provider's completion handler creates an `OlapSchema` instance that is never used. An alias is imported only to support it. The handler should stop building that unused object, so the code is easier to read and avoids needless allocation or compiler warnings. Behaviour must stay the same.

In the callback, right after `AdomdDataProvider.CloseService(service)`, the code declares `OlapSchema schema = new OlapSchema();` next to `IResult result = null;`. It then branches on `args.Error == null && !args.Cancelled`. As far as I can tell, `schema` is never read afterwards. Only `result` goes on to carry the outcome. The `using OlapSchema = ...SqlAnalysisServices2008.OlapSchema` alias probably exists only for this one line. I'll confirm with a search in the file before dropping it.

I'll delete the local and the alias together rather than keep the alias "just in case", because an unused alias is itself dead code. The `Member` and `Tuple` aliases stay because they resolve names that clash, and they are presumably still used. One risk is that the `OlapSchema` constructor has side effects. I expect not, but it is worth a quick check. No test is needed beyond confirming the file still compiles and the provider returns the same results for success, error and cancelled cases.